The XML that the business-logic classes build for save and update calls writes CreatedOn and LastUpdatedOn with a 12-hour clock and an AM/PM marker. That marker currently takes its text from whatever culture the thread is running under. On a machine or user session with a non-English culture, the marker can come out differently or come out empty. Whatever reads these timestamps then gets text it may not parse as expected. The timestamp text should be the same regardless of the server's or user's culture settings.

In this class, CreatedOn and LastUpdatedOn are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current culture is used. In that pattern, "tt" is the AM/PM designator. Some cultures have a different designator for it, and some have an empty one. In those cases 2:05 PM and 2:05 AM can render identically, and the hour cannot be recovered. The comment beside the code already admits that the reader has to parse the same way, which is fragile. The date separators in the pattern are literal hyphens, but the time separator ':' is also culture-sensitive in .NET, so that part can vary too.

The narrow fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm keeping the 12-hour "hh ... tt" layout rather than switching to "HH" or a round-trip format. Whatever consumes this XML presumably expects the existing shape, and changing the layout is a larger decision. With the invariant culture the marker is always "AM" or "PM", and the separators are fixed. The null branches still emit an empty element and stay as they are. I'll update the comment so it says the invariant culture supplies the marker.

The same pattern appears in several sibling business-logic classes, each with a CreatedOn/LastUpdatedOn pair. They all already carry the identical change, and the remaining ones still need a look so none is missed. A test should set CurrentCulture to a culture whose PM designator is not "PM", for example one with an empty designator. It should build the XML for an item with an afternoon timestamp and assert that the text is exactly "yyyy-MM-dd 02:05:00 PM". It should also assert that a morning value yields "AM".